The DivorceRegistrationFee model still passes bare filter fragments such as "EntryID = …" to the DTO lookups, while the data layer now expects each caller to send a complete query. Its lazy Divorce parent and its payment collection need to load correctly again, consistent with the other models.

Right now the DivorceDivorceFK getter calls DTO.Divorce with only "EntryID = " plus the key. DivorceRegistrationPaymentDivorceRegistrationFeeFKs calls DTO.DivorceRegistrationPayment with "DivorceRegistrationFeeFK = " plus EntryID and whatever sqlFilter the caller passes. Both assume the DTO adds the SELECT and FROM itself. The models are not even consistent about this: some pass a leading " where", others don't. The DTO layer is moving to take the full statement, so these bare fragments would no longer form valid queries. I'm writing out "SELECT * FROM tbX WHERE …" at each call site, using the same tb-prefixed table names as the sibling models. I'm not having the DTO guess whether a WHERE is needed, because the callers already disagree on that.

The lazy caching on _DivorceDivorceFK and the sync-over-async use of .Result stay as they are. The trailing sqlFilter is still appended after a single space with no connective, so callers still have to supply their own "and". That is worth a separate look. A test should check two things. The Divorce parent should resolve by DivorceFK. The payment collection should return only rows whose DivorceRegistrationFeeFK matches this EntryID, both with an empty filter and with an extra one.